The code still reads the swivel-arm setting under its old name, ZeroPointMeasure, but the settings now expose that flag as ForZeroPointMeasureUse. As a result the swivel-arm zero-point path no longer builds against the current settings. The automatic zero-point measurement should keep working whenever the swivel arm is switched on and enabled for zero-point use.

In the Move creator, after the Z zero-point measurement, a branch runs only when SwivelArmSettings.On and SwivelArmSettings.ZeroPointMeasure are both true. The code comment says on this path a value is computed by the height sensor from the material thickness and tool length, with no tool dialog and no confirmation message. The thickness is computed as ZofZeroPoint minus FeelHeight_MM. The flag is now called ForZeroPointMeasureUse, so the condition has to read that property. The meaning of the check and the computation under it stay the same.

The measurement dialog checks the same flag in several places, so those reads need the same rename, or the two sides drift apart. A leftover alias would be a second source of truth, so I won't keep one. The project probably catches any missed reference at build time, but I still need to search the solution for ZeroPointMeasure. A test should cover all four combinations of On and ForZeroPointMeasureUse and confirm the height-sensor branch runs only when both are true.